When units such as heat-pump outdoor and indoor units, ice thermal storage, 室外機 and 室内機 are placed or moved, they should snap to the centre of their 200-unit grid block. Other shapes should have their first vertex snapped to the nearest multiple of 10. Today the snapped positions are wrong. A unit at X 437 should land on 500 but does not, and a vertex at 23 should move to 20 but does not. Units end up far from where the user dropped them. Snapping should match the behaviour the code comments describe.

The snapping code computes block centres with expressions such as Math.Round(shape.Pin.X) \ 200 * 200 + 100. The comments say what this should give: Pin.X 437 becomes 437 \ 200 * 200 + 100 = 500, with an offset of -63. The same form is used in several places. It sets moveOffset for parent units found directly or among child shapes. It sets shape.Pin for the heat-pump, ice-storage, 室外機 and 室内機 cases. For the first vertex, it uses (X + 5) \ 10 * 10.

The cause is VB operator precedence. Integer division \ binds more loosely than *, so a \ 200 * 200 + 100 is evaluated as a \ 40000 + 100. For 437 that gives 0 + 100 = 100, not 500. Every unit near the origin therefore collapses onto 100, and the moveOffset taken from it is wrong by hundreds. The vertex case has the same fault: (23 + 5) \ 10 * 10 becomes 28 \ 100 = 0, so Pin.X drops by 23 instead of the 3 the comment promises. The comments describe the intent, and the code does not do it.

My fix is to group the division explicitly, as (a \ 200) * 200 + 100 and ((X + 5) \ 10) * 10, at every site. This keeps integer division, which the comments rely on to take the block index. I could have rewritten these as Math.Floor(x / 200) * 200 + 100, or pulled them into a shared helper. But that would change rounding behaviour, for example on negative values, and would touch more than the precedence bug. The Else branch and the ヘッダー case already use Math.Round(x / 10) * 10, which has no precedence problem, so I leave them as they are. Adding parentheses is the smallest change that makes the code mean what its comments say.

Edge cases still deserve a look. \ converts its operands to integral values before dividing and truncates toward zero. A negative coordinate such as -37 therefore gives -37 \ 200 = 0 and snaps to 100, not to the centre of the block below. That behaviour is the same before and after this fix, and I am not changing it here. If negative coordinates can occur on this canvas, it needs separate attention. Vertex coordinates may be non-integral, and \ will round them to an integral value before dividing. That should give a nearby multiple of 10 in ordinary cases, but values near a .5 boundary should be checked.

Every occurrence of the pattern has to be fixed together. If one is missed, moveOffset and Pin could disagree: the offset would come from one grid and the pin from another, and companion shapes would drift away from their unit. I should also search the rest of the project for the same "\ n * n" idiom. The same mistake is probably repeated in other snapping or layout code, though I would have to confirm that.

Tests should pin down the examples in the comments. A unit at Pin 437 should snap to 500, and moveOffset should be -63 on that axis. A first vertex at 23 should move the pin down by 3 so the vertex lands on 20. I would add a coordinate that is already a block centre, which should stay put with zero offset. I would also add one exactly on a block boundary, such as 400, to fix which centre it lands on. Checking both X and Y guards against fixing only one axis. A case for each branch would cover the direct parent unit, the child-shape path, and the 室外機/室内機 case.